The session integrity monitor handles open-handle scan results and module scan results with two near-identical loops. Each loop starts from the scan's own completeness, asks the trust policy about every item, reports and invalidates the session on a rejection, and downgrades a clean cycle to incomplete when trust is unavailable. Because the logic is duplicated, a fix to one path can easily miss the other. I want both scan paths to share a single judging rule, with only the per-kind reporting kept separate. Behaviour must stay exactly the same, including log messages and invalidation reasons.

Right now the memory-handle path and the module path in SessionIntegrityMonitor each build a ScanOutcome the same way. They start at Incomplete when the scan status says Incomplete and at Clean otherwise. They walk the items and call the trust policy on each: trustPolicy.CheckProcess(finding) for handles, and trustPolicy.CheckModule(module.ModulePath, _installRoot) for modules. A Rejected status logs a tagged warning, calls Invalidate and sets the outcome to Rejected. An Unavailable status downgrades the outcome only when it is still Clean. After the loop, each path passes its outcome to Count with its own counters and reason. The only real differences are the item type, the trust check, and what happens on a rejection.

I'll pull the shared part into a private static generic method. It takes the items, a flag saying whether the scan itself was incomplete, a function from an item to a TrustResult, and an action to run on rejection. It returns the outcome. The caller then passes that outcome to Count. For handles, the method group trustPolicy.CheckProcess fits the function directly. Modules need a lambda that supplies _installRoot. Each rejection action keeps its own telemetry tag, message template and invalidation reason: UnauthorizedMemoryHandle with trust.Detail for handles, and UnexpectedModuleLoaded with the module path for modules. The file needs a using for L4D2AntiCheat.Client.Trust.Results so TrustResult resolves.

I also considered folding Count into the shared method. I'm leaving it out because Count takes ref fields, and ref parameters can't be captured or passed through cleanly. Returning the outcome keeps the helper static and free of monitor state, and the two Count calls stay visible at their call sites. An interface per scan kind would be heavier than two lambdas warrant.

The ordering rules have to survive unchanged. Once any item is Rejected, a later Unavailable item must not pull the outcome back to Incomplete. The `outcome is ScanOutcome.Clean` guard ensures that. A rejection after an incomplete start still ends as Rejected. Every rejected item is still reported, not just the first, because the loop doesn't break. An empty item list returns the starting outcome. The early-return branches above each loop stay as they are.

One subtle point is the order of side effects. Invalidate runs inside the loop at the moment of rejection, before later items are checked. With the action invoked inline, that is still true. The items come in as IEnumerable<T>. The result collections are probably lists, so enumerating them once inside the helper is fine, but that's worth a quick check.

Tests should pin down the outcome table for both scan kinds. An all-trusted complete scan counts as clean. A complete scan with an unavailable trust result counts as incomplete. An incomplete scan with all items trusted stays incomplete. Any rejection gives rejected, even when it is mixed with unavailable results in either order. They should also check that two rejected modules produce two UnexpectedModuleLoaded invalidations, and that handle rejections still carry trust.Detail as the invalidation detail. Finally, the incomplete-cycle counters should advance exactly as they did before.